The account settings window has two problems. Under Mono, pressing Close leaves the program's other windows disabled, so the application gets stuck after the settings dialog goes away. When the user saves with more than one mail tab incomplete, the warning names only the last incomplete tab, so earlier problems go unreported. Closing should work cleanly on Mono, and the warning should list every incomplete tab so the user can fix them all at once.

cmdClose_Click calls Me.Hide, and the comment says this keeps the instance and its entered values alive. The form is opened with ShowDialog from Opzioni. For a modal form, hiding also ends the dialog, but under Mono the owner windows stay disabled afterwards. Calling Me.Close on a ShowDialog form does not dispose it either, and it ends the modal loop properly, so the instance and its values still survive. That makes Close the better choice here than restructuring how the form is shown or keeping one instance around. I'll rewrite the comment so it explains why Close is used and why Hide is avoided.

In the save validation, msg for the "E-mail da Azioni" and PEC-FE checks is set with plain assignment, so each check overwrites whatever an earlier check wrote. When several tabs fail, only the last message reaches the user. I'll change these two checks to append with vbCrLf, so each failing tab adds its own line. The final Equals("") test still works, because appending to an empty string gives a non-empty result. The checks earlier in the routine probably need a look to confirm they feed the same msg. A test should enable both the AZ and PEC-FE tabs with blank required fields and confirm that both lines appear in the warning, and separately confirm on Mono that other windows are enabled again after Close.